The all-employees wage statistics window has to work out each person's later-sales commission from that person's own payments only. When two employees each take a later-sales payment in the same commission category in the same month, each row should show that employee's base wage plus commission on their own takings, never on a colleague's. Nothing in the tests covers this case, so a mix-up between employees could go unnoticed and pay people the wrong amount. I want a regression test that fixes this behaviour and describes the expected totals.

The commission logic inside FrmStatisticalInquiryAllWages should already attribute each later-sales payment (Pay_Category '后期收款') to the employee recorded in Pay_OpenSingle. Every existing test in this class exercises a single employee, so any query that sums later-sales payments by category or by month alone would still pass them. The risky case is a second employee with payments in the same category and month. If commission were summed across everyone, both rows would come out too high and nobody would notice. I am not changing the form itself, so this test has to pin the correct per-employee behaviour.

I set up one category, 相册加修, with a single commission tier in tb_ErpWageCommissionSet: 10 percent across a performance range of 0 to 100000. I add a second user, 李四, beside admin. Each of the two gets a base wage of 3000, their own order, and one later-sales payment of 1000 in that category, dated now so it falls in the current month and opened by that employee. I keep everything symmetric on purpose. The right answer is 3000 plus 100 for each person. If one person's payment leaked into the other's commission, the row would show 200 of commission instead of 100, so the mismatch is easy to see.

I open the form through Driving with an empty handler dictionary, because loading it should raise no dialogs. The grid probably has a totals or blank row, so I keep only rows where User_EmployeeID is not null. Then I assert that exactly two rows remain and that each row's TotalWages cell equals the formatted string "3,100.00". The comparison is against the displayed text, so any change in number formatting would also break the test, and that is intended.

I still need to check that TotalWages holds only base wage plus commission for this data, meaning the other wage parts come to zero when their tables are empty. I also need to check that the tier matching uses Wcs_TypeCode, which is the category code that Pay_TwoPinsCategory stores.